The daily sign-in record type exposes misleading alias properties: `type` is really `describe`, `id` is really the reward amount `itemNum`, and two other aliases mask `quality` and `icon`. Callers read the wrong meaning into them. Remove these aliases so callers use the real fields and the code reads honestly.

TableRecord carries raw fields such as quality, icon, describe and itemNum, plus several read-only properties that forward to them. DayTextKey returns quality and IconName returns icon, which are harmless but redundant. The trouble is type, which returns describe, and worse, id, which returns itemNum, the reward amount. In DailySigninPanel, AddNewFriend(item.id) and node.Payload = item.id look like they pass a record id when they actually pass itemNum. I want readers to see the field actually used, so I am dropping these four aliases. The other opaque-named forwarders, such as BIOHIFOOHKI and JABBLKILKJN, have unclear callers, so I will leave them alone.

Every caller has to move to the field itself. DailyItemObj switches to record.icon and record.quality, and DailySigninPanel switches to describe and itemNum. Behaviour stays identical because each alias returned that same field. I still need to search the project for any other use of type, id, IconName or DayTextKey on TableRecord, because the build will fail wherever one remains. The build is the main check. A small test could also confirm that a type-3 record still adds the friend and shows the role panel using itemNum.